The pylon solver in the PylonController partial class has fallen out of step with its sibling partial files. This file still calls the old names for the message popup, the progress slider reset, the concrete and reinforcement strength readers, the batch sizing routine and the two solver coroutines. Those names no longer match what the other parts of the class and the helper types expose, so the class does not compile together. Leftover pylon objects are also still handled with the deprecated Unity destroy call. The file should build against the current names and otherwise behave as it does today.

This file starts the single-task or concrete-optimising solver coroutine, depending on BetonOptimOnOff. It fills a solver job from the text inputs and reports H, W, L and the slab count through a MessagePopup. It also runs the batch sizing for the project analysis panel. Every one of these paths goes through names that the rest of PylonController has moved away from. The popup call is ChangeValueAfterDelayRuns. The slider reset is ProgressSlider.SetValues. The strength readers are GetFibSrVlaue, GetRsValue, GetRbValue and GetRbtPlitiValue. The batch routine is AutoPodbor, and the coroutines are OptimalBetonTaskCalculation and SingleTaskCalculation.

The sibling partial files already show where things went. The batch routine is now MassPylonCalcFunc, and another file calls it with the same ten-argument shape. The fib coefficient is read through ReadBetonCoefficient. Other callers use ShowMessage on MessagePopup and SetValueWithoutNotify on ProgressSlider. So the cause is plain drift: this file was never brought along. The fix is to point each call at the current name and keep every argument as it is, including the numeric divisors, the message texts and their display durations.

For the strength readers I plan to use get_rs, get_rb and get_rbt_pliti. For the coroutines I plan MassPylonCalcCorout_Min on the optimisation branch, still passing false, and MassPylonCalcCorout on the plain branch. I still need to confirm these are defined with matching signatures in the other partial files. If any is missing, the build simply moves its error elsewhere.

I could add thin wrappers under the old names instead of renaming call sites. I would rather not. That keeps two vocabularies alive in one class, and the sibling files have already settled on the new one. GetConcreteClassValue maps BetonKlass labels to values and nothing here calls it, so I am dropping it rather than carrying dead code. I should still search for external callers before deleting it. The Unity.Collections and Unity.Mathematics usings appear unused in this file, so they go too.

One real behavioural point is the loop that clears pylons from a given index to the end of instans.Items. It currently calls DestroyObject, which Unity has deprecated. I am switching it to ShowPylonAsNoSolution. Going by its name, that probably marks the object as unsolved rather than deleting it. I need to check what that helper actually does, because later code may expect those PylonObject entries to be gone or to still exist. The try/catch around the coroutine launch stays unchanged, as do the variantIndex language branches. Both the success and failure paths keep resetting the slider to zero.

A test should pin down a few things. The class must compile with all partial files together. Starting the solver with the optimisation toggle on and off must launch the matching coroutine. The result popup must show H, W and L rounded to three places, in both languages. Bad input must still produce the "check the data" message and hide SolverFon. Running the trim over instans.Items must leave the trailing pylons in whatever state ShowPylonAsNoSolution defines, and must not throw.